The recoloured image comes out the wrong colour. Every visible pixel should get one fixed tint, with only alpha varying, but the tint is wrong because the red and blue channels are swapped. The output needs to show the intended colour, since the result is displayed to users.

The loop writes the same colour into every pixel and changes only alpha. Alpha is zero for strongly red pixels (red more than 45 above both green and blue). Otherwise it comes from 255 minus the brightest channel, scaled by the source alpha. The comment says the bytes are in B, G, R, A order, matching both Format32bppArgb memory and Bgra32. Even so, the code puts 255 in the blue slot and 10 in the red slot. So it paints a blue-ish colour when the intended value is red 255, green 105, blue 10, an orange. The cause is that the components were written in R, G, B order into B, G, R storage.

The fix is to swap the values at offsets i and i+2 and leave green and the alpha formula alone. Bgra32 stays as the format passed to BitmapSource.Create, since the layout already matches the comment. The other changed files probably still need a look for the same swap. A test should sample an opaque non-red pixel and check that its bytes read B=10, G=105, R=255.